When a PvE battle is ended from its end-combat button shortly after a truck has dropped zombies, the result screen should count the truck's zombies as spent. Retrying the stage should then ask the player to pay for their refill. Today this path has no coverage, so a regression here could silently hand out free zombies on retry.

The job tests already cover PvE and PvP flows: opening a stage, loading it, playing the combat to its result. None of them ends a battle early from the end-combat button right after a truck's drop. In that window the dropped zombies are on the field, but the battle log might not record them as deployed. If it doesn't, the result's expended list comes up empty and the retry popup shows no cost. I want a test that drops a truck in the base with Drop(InBase(5f, 3f)), runs two seconds, and calls OnEndCombat. After confirming the alert it runs to the result.

The test should check three things: the active battle log's DeployedUnits is not empty, the result's ExpendedZombieListTransform has children, and RetryPvE brings up an AlertPopup whose CostObject is active. It should also check that no faults were raised. Whether the engine side already behaves this way still needs a look. If it doesn't, the deployment bookkeeping for truck drops needs the fix, not the test.